Several local names in the service code say something other than what they hold, and that misleads anyone reading or debugging it. In the Connect polling worker, the injected ConnectRequestRouter is stored as if it were a PMS request handler. The patient name that becomes the first call line is kept in a variable called phoneNo, which then shows up in the debug log and in the call to the player notifier. Please rename these so each one describes what it actually contains. Nothing the service does should change: not its behaviour, not its log output, and not any wiring.

Right now the worker gets a ConnectRequestRouter through its constructor, in a parameter called pmsRequestHandler, and keeps it in the field _pmsRequestHandler. When a poll returns EConnectResponseResult.ResponseOkay, it calls RouteRequest on that field. The name points to the PMS handler class that lives elsewhere, yet the object is a router, so a reader could think requests go straight to the PMS from here. In the direct-call path, requestData.PatientName is read into phoneNo. That same variable feeds the "Call lines" debug message and becomes the first argument to PlayerNotifier.Start. The comment above it says PatientName becomes the first call line, so the name is simply wrong.

I am only renaming. I am not restructuring. The field, the constructor parameter and the assignment become _requestRouter and requestRouter, and phoneNo becomes patientName everywhere it is used. I thought about also renaming text to something like clinicianLine. It is vague but not wrong, and it sits alongside the example comment that explains it, so I am leaving it. The constructor parameter changes name but keeps its type and position. Dependency injection resolves by type, so registration should be fine. Any caller that passes this argument by name would still need a look, though that is probably rare. Log output is identical, because the debug message interpolates the value and never the identifier.

I am sweeping the same kind of naming fix through nearby files while I am here. In TcpWorker, the RestartService command payload is a service name that gets compared against "QuabeVel", so serviceID becomes serviceName. A settings comparison result called newSettings is really a bool from IsEqual, so it becomes settingsMatch. The misspelled GetAssembyFileVersion becomes GetAssemblyFileVersion. The misspelled local reponse in the PMS handling loop becomes response. All of these are private or local, so nothing outside these files should break.

Tests should confirm that behaviour has not moved. A ResponseOkay poll should still reach RouteRequest and clear ConnectCloudUnauthorised. A direct call should still start the notifier with PatientName as the first line and a text of "Dr Lee - 3", or just "Dr Lee" when the room is empty. Container construction of the worker should still succeed.